The TObject-style helper members on classes like TConvTypeInfo expose an opaque, hash-like type name (__na21253d601aa31a4612b438b) for class references. ClassType, ClassParent and InheritsFrom use it. The file also imports the System unit through Elrevia.Delphi.System.Unit, which no longer matches how the Delphi runtime is meant to be addressed. Consumers can't read or write these signatures sensibly. We want these members to use a readable class-reference type and the runtime's current System unit path, consistently with the rest of the VCL port.

Right now TConvTypeInfo forwards Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress to TObjectHelper. ClassType and ClassParent return __na21253d601aa31a4612b438b, and InheritsFrom takes it as AClass. It's unclear what that name is supposed to convey. The file pulls in the System unit statically via Elrevia.Delphi.System.Unit. Sibling code in DdeMan still spells things as Elrevia.Delphi.System.__na21253d601aa31a4612b438b, Elrevia.Delphi.System.TObjectHelper and Elrevia.Delphi.System.Unit, so it needs the same move to Elrevia.Delphi.ClassReference, Elrevia.Delphi.TObjectHelper and Elrevia.Delphi.Units.System.

The fix is mechanical. I switch the using static to Elrevia.Delphi.Units.System and replace the opaque type with ClassReference in those three signatures. I keep the [return: TAliasType(typeof(TClass))] attributes and the delegation to TObjectHelper as they are. I could alias the old name with a using directive instead, but that leaves the unreadable name in the public API, which is the thing we want gone. The same treatment is needed in TConvFamilyInfo, TCustomBucketList, HelpIntfs, DdeMan and other files with identical boilerplate. Probably any remaining references to Elrevia.Delphi.System.* elsewhere still need a look.

A build is the main check, since the old namespace and type name should fail to resolve. A test should confirm that ClassType on an instance returns a ClassReference and that InheritsFrom accepts one and still agrees with ClassParent. It should also confirm the TAliasType attribute is still reported on the return values.